The needle-data kinds are referred to by several names that have drifted apart across the code base. Symbol IDs are read as SymbolData in one place, SymbolIds in another and NeedleSymbolId0 in a third. Form flags and KE keys and offsets have the same problem. This makes callers inconsistent and easy to get wrong. The NeedleDataKind naming should be unified so that every lookup of per-needle data uses one agreed name per kind: SymbolId, FormFlags, KeKey and KeOffsetX/KeOffsetY. All consumers, including this technic component, should read symbol IDs through that single name, with behaviour unchanged.

This component reads per-needle symbol IDs from row data in several places. It does so once when working out the cover ("Abdecken") positions from fmAttrRow, when locating the first needle of a matching row, when slicing NaSymbolId for a visual row, and when scanning a row for SymbolId.MnInvisible to find the minimum index. Each of these calls GetOrDefault<INeedleDataSymbolId> with NeedleDataKind.SymbolData. Elsewhere the same data is requested as SymbolIds or NeedleSymbolId0. The kind is being consolidated under the single name SymbolId, so every reference here has to follow.

I keep the change to a rename of the enum member at each call site and leave the surrounding logic alone. The calls stay GetOrDefault with the null-forgiving operator, with the same indexing and the same Where filter on needle range. The alternative is to keep the old names as aliases pointing at the same value. That would keep things compiling but would preserve exactly the ambiguity being removed, so I am updating the callers instead. The same sweep touches KeTiles, the form-flag and KE-offset code (FormFlag becomes FormFlags, FormKeKeyNumber becomes KeKey, KEOffsetX becomes KeOffsetX), the binding-off bounds code and a view-model factory. Any remaining users of the old names elsewhere in the project still need a look, since the build will flag them.

The main risk is that the old names did not all map to the same underlying storage. NeedleSymbolId0 in particular might have meant something subtly different. If so, the data returned could change. A test should load a pattern with known symbol IDs in this component's paths and confirm that the cover positions, visual-row NaSymbolId slices and the MnInvisible minimum index match what they were before.